Explosions that come back out of the object pool do nothing. There is no sound and no damage, and trees are not knocked down, because the blast logic only runs the first time an explosion spawns. Also, a destroyed tree's child sprites are not reliably faded out. Every reused blast should behave like a fresh one.

Right now Explosion runs its whole blast in Start. That covers the delayed call for sound, rotation and damage, plus the tree felling. A pooled object gets Start only once, so every recycled explosion plays its animation and does nothing else. OnEnable already runs on each reuse, and it resets spriteAnimator.autoRecycle for that reason. So I'll move the body into a method and call it from OnEnable, instead of re-calling Start by hand the way MissileShadow does. I'll keep Awake for the GetComponent lookup. One thing to check is whether OnEnable runs on first creation before other fields are set. The work is deferred through LeanTween.delayedCall, so it is probably fine.

The tree fade calls GetComponentInChildren<Transform>(), and that can return the tree's own transform. In that case the tree fades twice and its children are never faded. Looping over the tree's direct children fixes this. It is the same own-object pitfall BaseItemButton has. A test should recycle an explosion and check that its damage lands again.